In the new-questionnaire form, choosing the "Quitter" (quit) menu entry does nothing, so the window can't be closed from its own menu. Users expect that entry to close the form, the same way the other menu actions respond.

The form frmQuestionnaireNew has a menu item, MenuItem2, that is labelled as the quit entry, but nothing handles its Click event. Clicking it therefore has no effect. The form already has handlers for its buttons, such as cmdOk_Click, and a helper, okpourannuler, that returns a Boolean and probably asks whether to abandon the edit. I'm adding a Click handler for MenuItem2 that calls Me.Close(). It follows the same documented-comment style as the neighbouring methods.

I close the form directly instead of putting a confirmation through okpourannuler in the handler. Me.Close raises the normal FormClosing path, so any guard that already runs on close should still apply. Whether such a guard exists needs a check. I should also confirm that MenuItem2 is declared WithEvents for the Handles clause to compile. A manual test should show that picking the menu entry closes the form.